The project no longer builds against the current MPLATFORMLib interop. In this window's capture code, calls to ObjectStateGet and FrameTimeGet pass their result by `ref`, but the library now declares those parameters `out`. The code also compares against state names like M_IDLE and M_WORK, which the enum no longer defines. Other files in the project use yet more inconsistent names. I want every state query and comparison here to compile against the library as it now is, while the capture button, status colour and fast-forward/rewind behaviour stay the same.

Right now this window asks the capture writer for its state in the status refresh and the record button handler, and asks the source for its state in the forward and rewind handlers. It also reads each frame's time in the audio meter path. The status refresh and CaptureStart_Click pass a pre-initialised `eMState` by `ref`. The meter path passes `time` by `ref` to FrameTimeGet. The state switch and the comparisons use M_IDLE and M_WORK. The interop now exposes `out` parameters and an enum whose members include eMS_Paused and eMS_Running, so these lines no longer compile. The forward and rewind handlers already use `out` and only need the renamed member.

I am mapping the old names onto the library's current names, not adding an alias layer or a local enum. The sibling files use the same members already: one compares against eMS_Paused and eMS_Running directly, so that is the vocabulary to converge on. M_IDLE maps to eMS_Paused, the "writer exists but not recording" case that triggers ObjectStart and the yellow button. M_WORK maps to eMS_Running, the red button and the branch that stops writing via WriterNameSet("", ""). The `new eMState()` initialisers become redundant with `out`. Removing them is optional, so I leave them alone. Any other state the library reports still falls through to the default branch and the final else, as before.

Other files need the same treatment. The ones I know of are playlist item-type checks, format-type arguments, and renderer and playlist state checks. Some of those use still other old spellings, so I will grep the whole project for `ref state`, `ref time` and old enum spellings rather than trust the build to catch them all. A test should pin down the following. An idle writer starts recording on CaptureStart_Click. A running writer stops. The button colour tracks paused versus running. Forward and rewind start playback only when the source is not already running.